Several back-office pages misbehave when something goes wrong. A product photo uploaded as PNG never shows in the products grid, because only JPG is looked for. If the browser storage cannot be read, the page fails silently and never finishes its first render. If a shop database cannot be opened, the page stays pointed at that broken database instead of falling back to the main one. The reports page re-reads the tables over and over after a failed read. Each case should fail visibly and recover, and tests should pin this behaviour down.

Right now `checkAvatarUrl` only builds a path ending in "jpg", so a PNG photo is never found. On upload, `GetExtension()` probably returns the extension with its leading dot, which would give a name like "1..png". I want the lookup to try the usual image formats and pick the file written most recently. A missing file reports a very old write time, so any real file wins, and a user who uploads a new photo in a different format sees that new one. I also want to strip the dot on upload. To test this, I point `Startup.Configuration["wwwroot"]` at a temp folder, write a few PNG header bytes to `images/res_data/avatar/1.png`, render `Products`, and check that the Paella row's markup contains that path.

In `AdminBase`, the catch around the first-render work swallows every exception. `IsFirstRender` then stays set and the user gets no message. I want the catch to clear `IsFirstRender`, re-render, and raise an error toast with the exception text. The test makes `localStorage.getItem` for "OptionRes.DD" throw a `JSException`, renders `Users`, and waits for the message to appear in the root markup.

`CheckDSID` returns false when the connection check fails or throws. By then, though, `fsql` and `DataService.ConnectionString` already point at the shop database. Both failure branches should switch back to "main" before returning. The test calls `CheckDSID` on the dispatcher with a data source inside a folder that does not exist. It asserts the result is false and that `Rservice.ConnectionString` is "main".

For reports, the fix itself is outside this file and still needs a look. My guess is that the load loop retries immediately when a read fails. The test drops the Customers table, counts commands through `Aop.CommandBefore`, renders `Reports`, sleeps for one second, and requires fewer than 10 reads. The exact delay is then up to the page itself. Other parts of the same work are the `PayDialog` zero handling, the default customer-group text, and moving `Orders` updates onto `InvokeAsync`. The order-page tests cover the first of those.